In the calculation results table, the Perimeter column shows the hydraulic radius instead of the wetted perimeter. The wrong value appears both for the single-depth calculation and for each row of the depth-range calculation. Anyone reading the table gets a misleading figure, and it matches what the next result column shows. The Perimeter column should report the geometry's actual perimeter at each computed depth.

In both places where a result row is built, for the single UC_CalcH depth and inside the loop over dblObjH, the code sets objHydraulicRadius.BaseValue from Geometry.GetHydraulicR and writes its DisplayValue into PelraToResultColNames.Perimeter. Right after that, objArea.BaseValue is also set from GetHydraulicR, so two columns get the same number. This is probably a copy-paste slip. The geometry already offers GetPerimeter next to GetWidth and GetHydraulicR, so the fix is to call GetPerimeter with the same depth argument in both spots. I need to confirm that GetPerimeter is defined on the geometry interface for every geometry control in m_cobjUCGeo and takes the depth in base units like the other calls.

I leave the local named objHydraulicRadius as it is. Renaming it would be tidier, but it is only a unit-conversion holder, and whether its unit type suits a length still needs a look. If it is a length quantity, the display conversion for perimeter is correct. The later objArea line, and whichever column it feeds, is outside what this task covers. A test should use a simple section, such as a rectangle of known width at a known depth, and check that the Perimeter column equals width plus twice the depth. It should also check that this column differs from the hydraulic-radius value, for both the single-depth path and every row of the depth-range path.